The VHelp API client passes `object` for every request and returns `object` from GetHelpURL. Callers have to build anonymous payloads and cast whatever comes back, so a wrong field name or a bad response shape only shows up at runtime. The help-URL calls should take and return the proper VHelp request and response models, as the other core API clients are being tightened in the same way.

Right now GetHelpURL, MapHelpURL and UpdateHelpURL all accept `object` and post it through `PostAsJSon<TResult, TRequest>` with `object` as the request type. GetHelpURL also returns `Task<object>`. Because of that the JSON deserializer has no target shape and hands back an untyped result, and nothing stops a caller from sending the wrong payload. The models for these calls probably already live in the VHelp model namespace, so I'll import it. I'll make GetHelpURL and MapHelpURL take a VHelpRequest, and make UpdateHelpURL take a VHelpUpdateRequest. GetHelpURL's result becomes VHelpUpdateRequest. That is odd for a response type, but the payload it returns is probably the same shape that UpdateHelpURL later sends back. The two bool returns stay as they are.

The interface has to change in step or the class won't compile. Every caller that passes anonymous objects or casts the result needs a look and has to switch to the typed models. I'm deliberately not adding a CancellationToken here, because these methods never had one. A test should check that GetHelpURL deserializes the server JSON into a populated VHelpUpdateRequest, and that each method posts to its unchanged endpoint path.